In the boost offer controller, the local that holds the currently selected power boost is named `h` in both the UI update routine and the button handler. That name says nothing about what it holds, so the comparisons against the loop index are hard to follow. Give it a descriptive name, with behavior left exactly as it is.

In both `doUIupdate` and `BttnPressed`, the result of `DataManager.instance.getSelectedPowerBP()` goes into a local named `h`. In `doUIupdate`, `i == h` decides whether a button's cost label is blanked and its sprite object deactivated. In `BttnPressed`, `h != i` decides whether `GameManager.instance.selectPowerBP` is called when the cost is -1. A reader has to trace back to the assignment each time to learn that `h` means the currently selected boost index. I'll rename it to `selectedBoost` in both methods so the condition explains itself, for example `if(i == selectedBoost)`.

This is a pure rename of a method-local variable. Nothing outside these two methods can see it, so no other code needs touching. I just need to catch every use in each method, since a missed one would fail to compile rather than behave differently. The operators and comparisons stay as they are. No new test is needed beyond confirming the project still builds and that the selected boost still shows hidden while unselected owned boosts can still be selected.